The timed WaitOne(int timeout, T waitObject) overload keeps its shrinking time budget in a variable called i. That reads like a loop counter and hides that it holds milliseconds left. Give it a clear name so the retry loop is easy to read, with no change in behaviour.

WaitOne(timeout, waitObject) saves the start in DateTime ticks. While ContainsValue(waitObject) is false and the budget is above zero, it calls the plain WaitOne with that budget. Any Set can wake it, so afterwards it works out the time left from the fixed start: ticksStart plus timeout times 10000, minus the current ticks, divided by 10000. The budget lives in i, which suggests an index and hides that it is milliseconds left. I rename it to remaining in the declaration, the loop condition, the inner call and the recompute, and leave the arithmetic alone.

The same kind of cleanup goes through nearby code: _Initizalize becomes _Initialize, and names like time, _timer, i1/i2 and i2/i3 get clearer ones. This method needs no other change. A test should still show that a waitObject that never shows up returns false after about the timeout, and that one added partway through wakes the waiter and returns true.